In the air strike behaviour, the field holding the player's Transform is named `playerPosition`, yet the code keeps reading `.position` from it to get the actual position. Next to `initialPlayerPosition`, which really is a Vector3, this is confusing to read. The field should be named for what it holds. Behaviour must not change. The aim is clarity for the next person editing bomb-drop logic.

In AirStrike, the player object's transform is cached in a private Transform field called `playerPosition` when the player is found. At strike start, `initialPlayerPosition` is set from that field's `.position`. Each bomb drop then computes `dropPosition.x` from the player's current x minus the initial x, plus offsets and scatter, and sets `dropPosition.y` from `dropHeight` plus the player's current y. Reading `playerPosition.position` next to `initialPlayerPosition` makes it easy to take both for Vector3s. A reader could then "simplify" the per-drop read into a stale value and lose the tracking of the moving player. Renaming the field to `playerTransform` states the type and keeps the live-tracking intent clear.

I could instead cache the Vector3, but that would change behaviour, since drops deliberately follow the player's current position. So a pure rename it is. The field is private, so only the declaration, the assignment under the `player != null` check, the read at strike start and the two reads in the drop routine need updating. There is no serialized name to preserve. This is part of a wider naming cleanup across other scripts. The existing null path stays untouched: if no player is found, the field stays unset and its later reads behave as before. No new test is needed beyond checking that it compiles and that bombs still land relative to the moving player.